The default-values window has no place to enter fakturownia.pl access (business name and API key) or the AkceptujFaktury FTP access (domain, login, password, NIP folder). These have to be put into each company's settings file some other way before the Fakturownia import or the FTP upload can work. The window should show the saved values when it opens and save them with the rest when the user confirms. The FTP password must not be stored as plain text in the company's settings file, and both services' values must still be there at the next log in.

Today the FTP test's `Company` helper writes only an `AkceptujfakturySettings` through one `XMLReader` and returns that same reader. It checks the values only through a throwaway second reader. That matched no real caller. Once the window writes both services' settings from its own `Reader`, the path that matters is this: the window's reader calls `Edit` twice in a row, first for `FakturowniaApiSettings` and then for `AkceptujfakturySettings`, and a different reader built later for the same NIP reads them back, the way FKUserView's reader does at the next log in. So the helper should save through one reader the way the window does. It should read back and return a separate, fresh reader, so every later use of the settings in the test goes through the next-log-in path.

The window side is small. On construction it fills the text boxes and the password box from the getters; the getter returns the password decrypted. Before the KSeF connection check, the confirm handler saves both entries. The settings file for every company already holds both entries, so `Edit` changes them instead of adding new ones. One thing to watch is that the second `Edit` must not drop the first. Asserting both sets of values from the fresh reader covers that.

The upload test should also check that the fixture's password does not appear anywhere in `CompanySettings-{Nip}.xml` under `XMLReader.FolderPath`. The existing `ConnectionIsPossible` check and the upload still prove that the password decrypts correctly. For Fakturownia, the consumer is a UserControl, so I can't run it here. The most I can check is that the business name and API key come back unchanged, because `FakturowniaApiGetFaktury` puts those two values into its request URL.